On the driver's route screen, three things go wrong while a route is running. A pupil's processed stop in the route sequence is not actually recorded. A boarding movement is saved without being confirmed afterwards. The check for whether the school drop-off already happened looks up the wrong identifier. As a result the route's progress and the school drop-off state come out wrong.

In the processing path, the code builds `novaSequenciaProcessada` with `ID_ROTA_ABERTURA = intRotaAbertura` and `ROTA_SEQUENCIA = intSequnciaAluno`, but it never hands the object to `dadossequenciaprocessada`. So the processed sequence is never saved, and later logic that depends on it probably treats the stop as pending. I will persist it with `AddRotaSequenciaProcessadaAsync` right after it is built.

For a boarding, `ID_TIPO_MOVIMENTO` is 1 and the movement goes through `AddRotaMovimentoAsync`. Right after that I will call `ConfirmarGravacaoMovimento` with type 1, the sequence, the route opening and the pupil, so a failed save is caught before the map marker is updated. I still need to check how that helper behaves when the record is missing.

The school drop-off check currently passes `intCodigoRota` to `VerificarDesembarqueInstituicao`. A drop-off belongs to a specific opening of the route on a given day, so it should get `intRotaAbertura`. I will check that the helper's parameter really is the opening id.

Tests should pin down three things: processing a pupil stores the processed sequence, a boarding is confirmed, and the drop-off check matches on the opening.